While a protocol step's rules are not yet loaded, the step editors treat the optics as not selectable and overwrite the user's optics choice (Top, Photon). This marks the model changed. Without rules, the optics should stay as they are until the rules arrive.

Right now IsOpticsTypeSelectable returns false whenever ProtocolRules is null, because it checks rules != null && IsOpticsSelectable(Id). UpdateOptics takes that false as "the side cannot be selected" and forces Top through the setter. The existing comment says this marks the model changed even when the value is already Top. So a step that is merely waiting for its rules loses a stored Bottom setting and shows up as modified. The other protocol view models have the same pattern: one forces Top, and the one without a step Id forces Photon. The cause is that "unknown" and "not selectable" collapse into one false value.

I'm adding an early return in UpdateOptics when ProtocolRules is null, and doing the same in each sibling view model. I'm not changing the property itself. It still reports false without rules, which is probably still right for disabling the selector in the UI. Its comment needs rewording so it no longer claims Top is forced. A test should pin down three things. With null rules, a Bottom optics value survives UpdateOptics and the model isn't marked changed. Once rules arrive that forbid selection, Top is still forced. When rules allow selection, the value is kept.